The action tests cover ordinary activity completion, but nothing checks that completing an activity actually runs the actions configured on its template step. In particular, a step can carry a complete-activity action that should also complete another named activity in the same workflow. That cascade has no coverage, so a regression in how actions are loaded, deserialized or dispatched would go unnoticed. A test should prove that completing the first step completes every activity.

The existing test in this class seeds a two-activity template, completes one activity and asserts that only that one gets a CompletedDate. No test attaches a WorkflowTemplateActivityAction to a step, so the path from CompleteActivity through to the configured actions is untested. I want an end-to-end test through a WebApplicationFactory<Program> scope that uses the real IWorkflowDbContext<int> and IWorkflowHelper<int>. It seeds a template with "Send" and "Confirm" activities, using a GUID suffix so titles don't collide with other runs against the shared database. It then adds an action row to the first step by Sequence, with TypeFullName set to the open generic CompleteActivityAction<>'s full name and OptionsJson naming the Confirm activity title. Storing the open generic name probably matches how the action resolver closes the type over the key type, but that still needs a look.

Next I create the workflow by casting to WorkflowHelper<int>, because CreateWorkflow probably isn't on the interface. Then I complete the send step by its WorkflowActivityTemplateID. The assertion uses a fresh context from TestDb.NewContext(), so tracked entities in the scoped context can't hide what was really persisted. It requires every activity in the workflow to have a CompletedDate, which pins down both the directly completed step and the one completed by the action. No production code changes for this.